The pause-menu tests each repeat the same inline list of the three pause menu types: PauseMenu, PauseMenu1 and PauseMenu2. If a menu variant is added or removed, every copy has to be edited by hand, and one test could quietly stop covering a menu. The set of menus under test should be declared once so that all pause-menu tests stay in step.

Right now PauseMenusPauseOnEscapeAndResumeOnTheNext, PauseMenusRateGameOpensTheGamesStorePage and PauseMenusQuitGameQuits each loop over their own new array of typeof(PauseMenu), typeof(PauseMenu1) and typeof(PauseMenu2). The three copies match today, but nothing keeps them matching. The class already keeps the shared Store URL prefix as a constant at the top, so the natural fix is to put the menu list next to it. I'll make it a static readonly Type array on JobTests and have each loop iterate over that.

I'm choosing a plain shared field over switching to an xUnit Theory with MemberData. A Theory would change how the tests are reported and would mean reworking each test body, which is more than this needs. The loop bodies stay as they are: Engine.Reset, Add, Paused and Click are called exactly as before. The array is never mutated, so sharing one instance across tests is fine. Test behaviour doesn't change, because each test still covers the same three menus in the same order. The existing assertions already pin that down, and all three tests should still pass afterwards.